The registration-confirmation popup's code is hard to read because its names say something different from what the code does. The method that checks the emailed code is called as if it submitted a rating. The button that resends the code carries a name meaning "cancel", and a comment has to warn readers about it. The send button is named as if it belonged to a cart. I want these names to match what each piece actually does, and I want the warning comments gone, so the next person working on registration confirmation isn't misled. Behaviour must not change.

Right now the popup builds two bordered buttons. The first, labelled "Invia", takes the Code from the returned ConfirmRegPopup. If the code isn't blank or whitespace, it calls SendRating. Otherwise it shows the "Specifica un codice" alert. The second is labelled "Reinvia Codice" and calls SendCode. Its variable is buttonAnnulla, and a comment apologises for that. The first button's variable is buttonCart. The doc comment on SendRating also admits it only validates the code. These names were probably copied from other popups and never updated. Because they are wrong, two of them need an explanatory comment.

I'll rename the locals to buttonSend and buttonResend and the method to ValidateCode. I'll shorten the comment on the resend button to say only that it resends the code and that the dialog has no cancel button. I'll trim the summary to "Validates the emailed code." Renaming is better than adding more comments: the comments only exist to paper over the names, and once the names are accurate they can go. I won't touch the button texts, the blank-code check, the alert, the order in which buttons are added to the list, or the popup construction.

ValidateCode is public, so before renaming I need to search the project for any other caller of SendRating. Nothing else should need to change, but that still needs a look, including any reflection or binding that might refer to the method by its name. The method stays async void with the same string parameter. A test or manual check should confirm three things: a non-empty code still reaches validation, a blank code still produces the alert, and the second button still resends the code.